Tests that reach the game through the home menus instead of calling Start(), such as clicking onPlay from Home, find the `rules` field of the Play base class null. Any game scene, however it was opened, should expose its CheckersRules to the test.

Right now Play.Start sets the static CheckersRules options, calls Host.Start("ingame"), and only then looks up CheckersRules with FindObjectOfType and stores it in `rules`. That is the only place the field is assigned. A test that opens the ingame scene some other way, for example Home() followed by "click onPlay" and then reading rules.player1.remaining, gets no reference at all. It could also get a stale one if a scene was reloaded after Start. Assigning the field again after every navigating command in Do would spread the lookup across helpers and still miss paths that change scenes.

Making `rules` a property that calls Object.FindObjectOfType<CheckersRules>() on every read always yields the live instance, whatever opened the scene. Start can then just return Host.Start's output. Outside the game scene the property is probably null, and that is acceptable. A test should open a two-player game from home and check rules.player1.remaining.